Several small helpers in this control class store a computed value in a local variable and then immediately return it. This adds noise without adding meaning. They should return the expression directly, with behavior unchanged, so the class is easier to read and code-style warnings stop.

In GetFixedRuntimePath, GetRandomUserDataFolder and the helper that builds a key Message, the result is assigned to a local variable and that variable is returned in the next statement. The calls involved are resolver.Resolve("WebViewRuntime"), FilePathUtils.GetTempFilePath(null) and Message.Create. The locals, fixedRuntimePath, environmentPath and message, carry no extra meaning, because each method's name already says what it returns. So I'll return each expression directly. The surrounding computation of keyValue and keyData in the message helper stays as it is, since those locals do make the bit-packing readable.

This is purely a readability cleanup. Evaluation order and arguments stay exactly the same, so there are no edge cases to reason about. A test isn't really needed here. Any existing tests that cover runtime path resolution, temp folder creation or key message forwarding should keep passing unchanged. Other files touched by the same sweep probably get the same treatment, so those still need a look.